Two failures in the command queue need fixing. First, a plain LogicalCommand whose CommandExecution throws does not end in ErrorState, so callers checking GetState() cannot tell it failed. It should end in ErrorState. Second, when a command returns ExecuteResult.CloseCommandQueue, the queue's worker thread should close itself cleanly. Its thread should then exit, leaving the queue empty, with the remaining commands left unrun and commands enqueued afterwards never executed. Today this close path runs the same forced shutdown used when the queue is disposed from outside.

StopCommand picks the end state. It chooses CancelState when the command was canceled, and ErrorState only when the current safe state holds an exception through GetException(). Otherwise it falls through to SuccessState. A plain command that throws probably reaches StopCommand with a result of -1 while its safe state has no exception recorded. It then lands in SuccessState. I will treat a result of (ExecuteResult)(-1) with a non-null safe state as an error too. I will also update the doc comment. Capturing the exception at every throw site would be more invasive, and the -1 result is already the signal that the command threw.

On close, the shutdown code forces the background thread to stop whenever bDisposing is true. When the close comes from a CloseCommandQueue result, that code runs on the worker thread itself. Forcing the thread to close from inside itself is wrong, probably aborting or blocking on itself. I will add the check Thread.CurrentThread != this.m_thread so that the force runs only when Dispose is called from another thread. The worker then leaves its loop after OnClose. The Dispose path from callers stays as it is.

For tests, I want a plain command that throws InvalidOperationException and is run through the queue; it must end in ErrorState. The close test should take cmdqueue.CommandThread after Open and assert the thread joins within the timeout, instead of waiting on QueueEmpty. It should also assert the queue is empty, the closing command succeeded, and the dropped command is still in WaitState. A command enqueued after the close must not run, even after a short sleep.